When the settings server is unreachable, the game should keep serving the online settings it saved on an earlier run. Today the bundled offline settings replace that saved copy at startup, so links such as "more games" open the bundled address instead of the last served one.

At startup, GetOfflineSettings() feeds the bundled settings through initSettings, and onlineData follows later through the same method. When the parsed document is an sf online-settings XML, initSettings sets gotOnlineSettings, assigns onlineSettingsDoc and writes the text to PlayerPrefs "sf.onlinesettings". It does this without knowing where the text came from. So the bundled pass replaces the copy kept from the last successful fetch. When the server is down, the later pass probably falls back to that pref, finds the bundled text, and the served sf_gmg_link is lost.

I'll add an online flag to initSettings and guard those three assignments with it. The offline call passes false and the online call passes true. Then the bundled data no longer takes the online slot or overwrites the saved copy. The else branch stays as it is. I still need to check the first-launch case, where nothing is saved and the server is down. There, gotOnlineSettings stays false after the offline pass. The test should restart with the server down and click ButtonMoreGames. It should then open the served gmg link, not the bundled one.